A few local variables in the SupabaseService sync and config code have names that make the code harder to read. The parsed storage payload is called `so`. The URL for inserts and updates is called `url2`, as if a first URL existed. The config path is called `appDataConfigPath` even though the file is read from beside the executable, not from an app-data folder. A reader has to stop and work out what each one means, and the config name points them the wrong way. Please give these descriptive names that match what they hold. Behaviour must not change.

In the queued-operation handler, the "storage" branch parses `payloadJson` into a JObject named `so`. It then reads `bucket`, `objectPath`, `blobPath` and `contentType` from it. The name `so` says nothing about what it holds. Further down, the insert/update path sets up `url2` as the table name. For "update" it appends an `?id=eq.` filter, switches the method to PATCH, and builds the HttpRequestMessage from it. The "2" suggests a sibling `url` that this code does not use, so it reads like a leftover. In the config loader, the path is built from `AppDomain.CurrentDomain.BaseDirectory` and the comment says config lives beside the executable. The name `appDataConfigPath` contradicts that comment, and that is the misleading one.

I'll rename `so` to `storagePayload`, `url2` to `writeUrl`, and `appDataConfigPath` to `configPath`. Each name says what the variable holds. `writeUrl` fits because that branch handles both POST and PATCH, the write operations, after the delete path has already returned. Plain `url` might collide with or be confused with another local of that name, so I'll avoid it. I could also fold the two payload parses (`updObj` and the storage one) into a shared helper, but that goes beyond a readability pass and would touch control flow, so I'll leave the structure alone. I'll also leave `updObj`, `updId`, `delResponse` and `delBody` as they are. They are short, but their meaning is clear from context.

Every rename stays inside one method scope, so no other file is affected. Still, I need to confirm that each new name does not shadow or clash with an existing local in the same method. In particular, I should check for another `configPath`, `writeUrl` or `storagePayload` in the enclosing methods. If one exists, the compiler will flag it. I also need to catch every use of each old name: `so` in all four lookups, `url2` in the update branch and the request constructor, and the config path in `File.Exists` and `File.ReadAllText`. Missing one would break the build, not cause a silent bug. String literals such as the JSON keys, the default bucket "rpm-files" and the content-type fallback stay the same.

Since nothing changes at runtime, existing tests should pass unchanged. If there is coverage, it's worth making sure it still exercises a storage operation with a missing blob (reported as failure), an update without `id` (returning "Payload update tanpa id"), an update that targets the `id=eq.` URL with PATCH, and config loading from the base directory.